The timecode model is cluttered with explicit casts that do nothing. The frame-rate tables repeat a cast on every element, the hour/minute split casts plain constants, and the millisecond-to-frame conversion widens operands that are already widened. This makes the arithmetic hard to read and review. I want this code to read plainly, with every computed value staying exactly the same: frame counts, hour/minute/second/frame breakdowns, and millisecond conversions for every supported frame rate.

The class holds three static lookup tables, rFactors, mFactors and fpsMap, indexed by the frame-rate enum. Each element carries its own (UInt16) or (UInt32) cast inside an implicitly typed array. Typing the arrays explicitly as new UInt16[] and new UInt32[] lets the literals convert implicitly. All the values (1001, 1000, 999, 24, 25, 30, 1) are constants that fit, so the tables keep the same element types and contents.

When splitting frames into time fields, remainder is divided by (UInt32)3600 and (UInt32)60. remainder is assigned from frames / _fps and later has (UInt32) values subtracted from it, so it is probably a UInt32. In that case the bare constants 3600 and 60 convert to uint, and the division stays unsigned with the same results. I keep the (UInt32) casts on the subtractions because Hour * 3600 is int arithmetic. In the msec conversion, once msec is cast to Int64, multiplying by the UInt32 fpsMap entry and the UInt16 mFactors entry already promotes both to long, so those inner casts can go. The (Int64) on msec must stay because it is what prevents 32-bit overflow. The divisor cast on rFactors * 1000 stays too.

This is purely cosmetic, so the risk is a silent change in a type promotion. A test should pin down the millisecond-to-frame result for every frame-rate index, including the 1001/1000 and 1000/999 pull-down entries, with a large msec value. It should also check the hour/minute/second/frame breakdown of a frame count above one hour.